On the I/O page, the simulation column header ("仿真") in both the digital input and digital output sections is too narrow and runs right up against the status column. Once the page switches language, the header text is likely to be clipped or to crowd the "状态" (status) header and the status indicator boxes beneath it. The simulation header should have enough room for its text, with the status column and its indicators moved clear of it. The section titles should still span the widened layout so the page reads as one block.

The designer layout places every column of the I/O page at fixed coordinates. In both sections the simulation header (din_sim_lb, out_sim_lb) sits at x 460 with a width of 54, so its right edge is at 514. The status header (din_st_lb, out_st_lb) starts at 520 and is 60 wide. Each input row has two 22-pixel indicator boxes, at 520 and 550. Each output row has one box, at 520. That leaves only six pixels between the simulation header and the status column. The section titles, inputAct_lb and outputAct_lb, sit at x 10 and are 570 and 545 wide.

The cause is that narrow header. SwitchLang runs at the end of the constructor and probably replaces "仿真" with a longer translated label. A 54-pixel box will likely clip that text or push it against "状态". Nothing else on the row is wrong; the status column just has to move to make room.

I will widen both simulation headers to 68, which puts their right edge at 528. Then I will shift the status column right by 10 everywhere: the two status headers move to 530, the first indicator box in every input and output row moves to 530, and the second input box moves to 560. That keeps the 30-pixel pitch between the two input boxes and leaves a two-pixel gap between the header and the status column. I could instead shrink the header font or turn on AutoSize. But AutoSize would make the header width depend on the translated text, so it could again spill into the status column that is laid out by hand. Fixed sizes that simply leave more room fit the way the rest of the page is built.

The titles need to follow. The input title grows to 572, so it ends at 582, exactly where the second indicator box (560 plus 22) now ends. The output title grows from 545 to 552, which keeps it roughly in step with the moved column. What I still need to check is whether the containers holding these sections (probably the panels of io_spc) are wide enough for a status header that now reaches 590. If a panel is narrower, the header will be clipped on the right or a scrollbar will appear. I also need to check that the simulation buttons under the header still look centred after the header grows. Their positions live elsewhere in the designer code and may need a nudge.

The selector controls at their current x positions stay as they are. Only the header, the status column and the titles move. Separately, the page constructor will make io_spc the ActiveControl. That way no selector has focus when the page opens, because a focused selector is not updated from the drive. This does not affect coordinates, but it belongs to the same pass over this page.

A test should fix the geometry in both languages. After construction and SwitchLang, each simulation header's right edge must be at or left of its status header's Left. Every row's status boxes must not overlap each other or the header column above them. The rendered width of the header text, measured with the header's font, must fit within its 68 pixels. The status header and the last indicator box should also stay inside their container's client area. For the rest, running the page in both languages and looking at it is the real check.